The camera connection code has small defects and clutter that make its console and log output misleading. When the barrier state changes, the console line is labelled "Presence" and prints the presence value, so barrier transitions cannot be followed. The presence line itself reads "Prsence". Elsewhere there are oddities: a key/value split compared against a floating-point number, needless temporaries, constants wrapped in string interpolation, a hard-coded port number, and a garbled German comment. Console output should correctly label and report both states, and the code should read plainly, with behaviour otherwise unchanged.

The reason for touching this file is the console output in the state-polling loop. When `m_Cfg.Presence` changes, it writes "Prsence={0}" with `statePresence`. When `m_Cfg.Barrier` changes, it updates `stateBarrier` but then writes "Presence={0}" with `statePresence` again. Anyone watching the console sees a presence line every time the barrier moves and never sees the barrier value. That looks like a copy-paste slip. The fix is to label the second line "Barrier" and print `stateBarrier`, and to correct the spelling in the first. The `SendPresenceState` and `SendBarrierState` calls next to them stay as they are, so only the console text changes.

While I'm in this code I want to remove a handful of odd constructs that make it harder to read. The settings parser compares `tmp.Count()` with `2.0`. That works through implicit conversion to double, but it suggests a fractional count is possible. Comparing with the integer `2` says what is meant. `ValidateIP` copies `ip` into a local `address` and never uses the copy for anything else, so I use the parameter directly. The length check `< 7` and the split on '.' with the four-octet test stay exactly as they are.

In the message handler that sets the barrier from `item.Value`, the code computes `(byte)(item.Value == "0" ? 1 : 0)`, stores it in an `int`, and then casts that to `enBarrierState`. The byte round trip does nothing for the values 0 and 1. Casting the conditional straight to the enum keeps the same mapping: "0" gives 1 and anything else gives 0. It also drops a temporary. I am deliberately not changing that mapping, even though it reads inverted at first glance, because this is a tidy-up and not a semantic change.

Several strings interpolate constants: `{5000}` in the three "Schleife nach … ms noch bedeckt" warnings, and `{"brightnesscontrol?gettarget"}` and `{"extopt?getfilter"}` in the brightness and IR-filter URLs. These render identically as plain text, so I inline them. The `$` prefix stays on the warnings, which does no harm. The URLs still need interpolation for `m_Cfg.C_IpAddress`. I also fix the comment "für FF mertMal kein Trigger" to "erstmal". The resulting log and URL strings must match the current output byte for byte.

The VRC connect loop passes a literal `31000` to `vrc_library.OpenConnection`. I'd rather use the library's named default, `VRC.SC_DEFAULT_PORT`, so the intent is visible and the value lives in one place. This is the one change that could alter behaviour. Before relying on it I need to check that the constant exists and that its value is 31000. If it differed, the connection would go to a different port. The local-IP argument from `AppSettings["VegaLocalIp"]` and the `true` flag remain untouched.

There is little here to test automatically, but a few things are worth pinning down. `ValidateIP` should still reject strings shorter than seven characters and strings without exactly four dot-separated parts. The settings parser should keep only lines that split into exactly two parts on '='. A barrier value of "0" should still produce enum value 1, and any other value should produce 0. I would also check by hand that a barrier transition now prints "Barrier=" with the barrier state, and that the brightness and IR-filter URLs come out unchanged.